The long-video part of the composer page still calls the older catalog-picking and video-assembly helpers, which are being reshaped elsewhere on the page. The page has to keep working against the new helpers. Adding catalog images to a long-video project and rebuilding an already generated video must both behave exactly as they do now.

Today the long-video image picker claims `_longVideoImageSink`, routes picked paths into `LongVideoWorkspaceControl.Project.AddImages`, and calls `PickCatalogAsync(extract: false, reference: false)`, clearing the sink in a `finally`. The rebuild path fills the session plan, sets `generated.Assembling`, and fires `AssembleLongVideoAsync(generated, project, rebuildOnly: true)` without awaiting it. The catalog picking and assembly are probably being split into more specific helpers in the other partial files, so these two call sites must follow. I keep the two false flags for image picking and the true rebuild flag so nothing changes in behaviour.

The stitch helper takes the project first and the generated session second, the reverse of the old order. I check both types at that call site, since swapping them could still compile through loose typing. I pass the flags by position because the new parameter names probably differ from `extract`, `reference` and `rebuildOnly`. That means I confirm each flag's meaning against the new signatures. The early return when the sink is already claimed, the `finally` cleanup, and the unawaited rebuild all stay as they are. A test should check two things. First, picking catalog images adds them to the project and then releases the sink. Second, a rebuild only re-stitches existing segments and does not regenerate them.